The positions grid has no dependable moment to give its columns their default placement. A saved layout can be restored before the control loads, and the defaults should never override it. Columns should get their defaults exactly once, before any saved layout is applied.

Today `InitColumns(GridView view)` is an empty protected virtual hook that subclasses can override to place their columns. `Deserialize` walks the saved XML children, such as the font row size, and applies them. Nothing here ties the column defaults to a point that is guaranteed to come before that restore. Deserialization can probably run before or after the control loads. If the defaults run later, they clobber the user's saved layout. If they never run, the grid starts unarranged.

I will run the defaults from both entry points, the start of `Deserialize` and `OnLoad`. A `_columnsReady` flag makes whichever comes first do the work and the other do nothing. Calling the hook only in `OnLoad` would be wrong when a layout is restored before load. Calling it from the constructor means calling a virtual method before the subclass is set up, and `View` may not exist yet. When `View` is null, I return without setting the flag, so a later call can still initialise the columns. A test should check that the subclass defaults appear on a fresh form and that a restored layout is not overwritten.